The world-map test only proves that tapping the player's city loads the tile window. It never checks what the window shows, and nothing covers attacking. That leaves the world map's main loop unguarded: the served tile details, the attack path from another lord's city, the "no War Hall" refusal, troop selection, the march request sent to the server, and the march appearing on the map. I want tests that check what a player actually sees and sends, so that a regression in any step of attacking from the world map fails a test.

Today the single test broadcasts the Main screen's world button and waits for the WorldMap scene. It then waits for tile 125,251 to become valid, checks that a map_get request went out and that the tile's owner is Aldric. After that it fakes a WorldMapCamera hit on the "125,251" cell. The only assertion left is that a WorldmapTileCtl exists somewhere under UI_root. That shows the tap reached the controller. It does not show that the page displays the served owner, level or location, and the window could even be closed. The finally block closes WorldmapTile and switches back to the main scene.

I want a second scenario: attacking another lord's city. That scenario has to open the map twice, with a server-table change in between, so the open and return steps become helpers. OpenWorldMap waits for the scene and then for tile 127,251 to be valid, because that is Bertram's city and the attack target. Waiting on the farther cell means both cells are present before any tap. BackToTheCity also closes MarchSelect and Error, since a failing march test can leave either one open. Tap waits for WorldmapTile_uiwindow to open instead of just running frames. A small Text helper reads a UILabel by path.

For the city page I assert the exact strings from the served tile: "Aldric", "Lv.12 Aldric's Keep" and "K:1 X:125 Y:251". Asserting the labels, rather than the controller's fields, pins the formatting the player sees. The fake server's data probably needs Bertram's city at 127,251, the city level and name, troops and a free knight. I still need to check the fixture files that seed svr_city_list and svr_action_list, and probably extend them.

The march test first checks the refusal. With no War Hall, the attack button has to show the Error window with "Build a War Hall first." and must not open MarchSelect. Then I clone svr_city_list and add building 8001 at level 1, which should be a function-6 War Hall. I leave the map, put the changed table in and reopen the map, so the map's next answer brings the hall in. I wait on BuildingModel.GetMaxLevelByFunction(6) == 1 before tapping. That way the test depends on the served data reaching the model, not on timing. I save both tables before the try and restore them in finally, so other tests see the original city. svr_action_list is restored as well, because the march adds an action.

In MarchSelect the troop rows should read Swordsman, Archer, Rider, in that order. Quick select should fill the march up to its size of 200. I record the request count before the quick select button and search only the requests after it, so the map_get calls made earlier cannot match. The march_attack request should carry key1 1270251 (the target city id), key2 3 (the free knight) and key3 "80:80:40", which sums to 200. key0 should be 150, which is distance 2 divided by the slowest speed 80, times 6000. That pins the march-time formula, so a change to the distance metric or to the slowest-troop rule breaks the test.

Finally the server's answer has to reach the client. I wait until ActionModel.GetMarchList(0) holds a march targeting 1270251 and MarchSelect has closed. Then exactly one active WorldMapArrow should be under WorldMap_scene. Checking for exactly one, not just any, also catches duplicate arrows from a repeated refresh.